When a new building is bought on a territory, its construction timer is not set up at the moment it is created, so the building can show or track its construction incorrectly until something else refreshes it. Also, resetting the map leaves some per-session state behind: loading territories, incoming vehicles and the building-for-sale data. Stale entries can leak into the next session. Both should be correct right after purchase and after a reset.

In the purchase path, the code builds the owned building with `_buildNewOwnedBuilding`, passing the bought level, the territory id, the current UTC timestamp and `true` for the unlock check. It then assigns the territory, sets the territory state and updates the owned counts. I want the construction timer to be checked explicitly once the building is attached to its territory and the state is set. So I pass an extra `false` to `_buildNewOwnedBuilding`. I still need to confirm in its body that this flag suppresses its own timer handling. Then I call `_checkConstructionTimer(owned)` right after `_setTerritoryState`. That way the timer runs against a building that already has its `Territory` set, rather than before. A test should buy a building and confirm that exactly one construction timer exists, tied to the correct territory.

In the reset routine, other dictionaries and lists are cleared, but `_dLoadingTerritories` and `_dVehicleComing` are not. Likewise, `_tutoQr` and `_upgradingBuilding` are nulled, but `_buildingForSale` and `buildingForSaleTemplate` are not. I clear and null these as well. A reset test should confirm all of them are empty or null afterwards.